Loading a mode file resets every setting the file does not mention to a fresh table's default. For example, the high-enhance Q goes to zero instead of keeping its current value. Switching modes should change only what the mode file defines and leave everything else as it is live.

Today `FileLoadXml(path)` builds a brand-new `InfoTab` and reads the XML into it. Any field the file leaves out ends up with whatever a new table holds. That can be a zero or an unset value, not the setting the user is running with. Mode files such as `Default.xml` do not carry `lx7_high_enhance.Q`, so picking a mode silently drops it. I'll give `FileLoadXml` a source table and `Copy` it into the new one before parsing. That way the file overrides, and the gaps fall back to the live values. Loading into the live `Tab` directly would be simpler, but the method is meant to leave `Tab` and the device alone until the caller applies the result. So I copy rather than mutate. A global default table would not reflect the user's current state.

The mode view's caller then passes `App.GetManager().Tab`. The existing test keeps its checks that the file's channels, EQ and limiter still load. It also sets a known Q of 0.707 on a separate source table and asserts that this Q survives in the result.